After logout the library hands the console back, but objects whose finalizers log, such as the client's browser views, are still alive. When those finalizers run at program exit, the process can crash with a fatal error instead of exiting with code 0. Logging from finalizers after the console is handed back should keep working, so programs shut down cleanly.

Today logConsole stores Console.Out in standardOut before it redirects the console into a ConsoleFileStream. It already calls GC.SuppressFinalize on that stream, because finalizers still log at exit. closeConsoleWriter then sets Console.Out back to the saved standardOut and closes consoleWriter. The saved writer gets no such protection. At shutdown its underlying stream is probably finalized before, or alongside, the user finalizers that call debugOut. Their writes then hit a dead stream and bring the process down.

Rather than restore the old writer, I'll build a fresh one in closeConsoleWriter. It opens Console.OpenStandardOutput(), suppresses finalization of that stream in the same way logConsole does for the file stream, wraps it in a StreamWriter with AutoFlush on, and installs it with Console.SetOut. AutoFlush matters because nothing flushes this writer at exit, so buffered messages from late finalizers would otherwise be lost. With this in place standardOut no longer has a use, and I'll drop both the field and its assignment. A test should compile a small program that calls logConsole, creates many objects whose finalizers call debugOut, and then calls closeConsoleWriter. It should run the program as a separate process and assert that the exit code is 0 and the output contains no "FATAL".